The test for reading a vehicle from a CSV export checks only the car name, price, first-registration month, guarantee and equipment. It does not check the inspection expiry date, and it does not check how the imported dates are displayed. Dealers read these dates on screen in Japanese era form, and the two dates can fall in different eras. A wrong era or a missing expiry would go unnoticed. The test should also cover the expiry field and the displayed era text for both dates.

The test writes a Shift_JIS CSV with a header line and one data line. The data line fills field 7 with the car name, 39 with the price, 30 with first registration "2015/03", 55 with the guarantee, and the equipment flags in 104, 69, 70 and 65. It then clicks btnCsvRead, picks the file, and asserts on the form. For txtFirstYM it checks only the DateTime value, so a wrong display format or era would still pass. Field 29, the inspection expiry, is not in the line at all, so nothing checks whether txtExpiryDate gets filled.

I want one import to exercise both eras. I'll move first registration to "2012/04", which is in Heisei, and add field 29 as "2026/08/31", which is in Reiwa. Then the form has to pick the right era for each date rather than applying one era to everything. Asserting on the Text of the GcDate controls pins down the visible formats. For the year-month field that is "平成24年04月". For the full date it is "令和8年08月31日", with a zero-padded month and day. I'll keep the value assertion, now new DateTime(2012, 4, 1), so the stored date is checked separately from its display. I'll update the field comment to list 29 as well.

Before relying on this, I need to check that the CSV reader really maps field 29 to txtExpiryDate. I also need to check that the era calendar is set up under Mono. If either is missing, the production code has to change along with the test.